The connection drawing works out its own "governing limit state" and its own bolt and weld sizes. It does not use what the rest of the tool uses. It takes the highest ratio across every result table, even for limit states that do not apply to the connection, such as the HSS column checks on an ordinary column. It also reads strings like 3/4", M20 or 6 mm with a separate parser. The drawing's caption should name the same governing limit state as the rest of the tool, and bolt and weld sizes should be read the same way everywhere.

Right now the drawing's Joint class has a hard-coded array of eighteen limit-state names next to an array of eighteen ratio tables from Calculations. It clamps the connection index to 0–13 and the step index to 0–11. It then walks every table and keeps the largest finite value read through a private At helper, which returns 0 for a missing or too-small table or a NaN or infinite value. Names that contain {0} are formatted with a Connector string. That string comes from c.Connector, or defaults to "Plate", "Tee" or "Angle" from the connection type. Demand comes from the same At helper applied to k.P.

The problem is that this loop knows nothing about applicability. Every table takes part, so a leftover value in, say, Ratio_HSS_PunchingShear or Ratio_plateFlexuralLocalBuckling can become the caption on a connection where that check has no meaning. It also means the drawing keeps a second copy of the limit-state list. That copy can drift from the list the rest of the tool reports from. The bolt and weld fallback has the same shape of problem. A private Size here strips quotes, "mm" and every "M", splits on '/', and divides by 25.4 when the text looked metric. The other Size, in the second file, has its own rules, such as rejecting non-positive values. The two can disagree on edge strings.

I want both of these to go through one shared place, the LimitStates helper. For the caption, I'll iterate LimitStates.Applicable(M) and take each entry's Ratios and Name. Only checks relevant to this model compete, and the wording matches whatever else lists limit states. I'll use LimitStates.At for both the ratios and the demand. I'll keep the existing clamping of ci and si so the bounds stay as they are. Once the names come resolved from the shared list, the Connector field and its {0} formatting have no other use here, so they go. I need to confirm that the shared names already carry the connector word ("Plate", "Tee", "Angle" or the custom connector name). Otherwise the caption loses detail it has today.

For sizes, LimitStates.Inches(text) gives inches. Multiplying by the current inch factor and passing the result through Len puts it in the drawing's unit. Len still turns negatives and NaN into 0 and caps at 1e4. An unreadable or empty string gives 0 inches, so the fallback stays 0, as before. The other file's Size should call the same Inches. It falls back to its own default when the result is not positive. It treats the text as metric only when parsing succeeded and the trimmed text starts with "M" or ends with "mm". That keeps its metric flag false on failure, as its old code did.

I could have kept the drawing's table list and just filtered it with a type check. That would still leave two lists to maintain, which is the root of the mismatch. A local copy of the parser "fixed" to match would have the same weakness. So I'd rather delete the private At and Size outright, and keep the model-reading constructor otherwise as it is.

Tests should check the following. For a non-HSS support, a large value planted in an HSS ratio table must not become the caption. For an applicable check, the caption's name and ratio must match what the shared list reports. A missing table must read as zero, not throw. For sizes, "3/4\"", "M20", "6 mm", an empty string and garbage should give the same inches through both callers. The garbage and empty cases should leave the drawing's size at 0. In the other file they should give the fallback with metric false.